The database helper code around profiles, lights and macros builds up compiler warnings and makes readers stop to work things out. Connection-string builders are created and then never used. Exception variables are caught and ignored. Constant SQL text is wrapped in `string.Format` or marked as interpolated when nothing is interpolated. Temporaries carry names like `tt`, `Gt` or `comds`. I want these methods tidied so the warnings go away and the intent is plain. Every query, update and deserialization must behave exactly as it does today, because profile and macro storage is not something to disturb while cleaning up.

The profile query method picks SQL text from a `SaveType` switch and always binds `@ProfileName`, even for queries like `ProfileSelectAll` that never refer to it. Two of its branches pass a constant string through `string.Format($"...")`. The text has no braces and no holes, so the call does nothing. It would only matter if someone later added a literal brace and got a `FormatException`. The same pattern appears in the `Apply` reset inside the apply-profile transaction. A bare `$` prefix sits on the `LightSave` update and on the long `INSERT INTO Profile VALUES(...)` in `InsertProfile`. I plan to make all of these plain literals. The SQL characters stay identical, so the statements SQLite receives do not change.

`LightSave` and `InsertProfile` each build a `SQLiteConnectionStringBuilder`, set `DataSource = SqlPath`, and then never use it. Both hand off to `ParamSaveData`, which takes only the command text and parameters. In `InsertProfile` the local is named `Conn`, and that probably shadows a class-level `Conn` that the apply method uses through `Conn.ConnectionString`. Before deleting it, I need to check that nothing in the long body of `InsertProfile` reads `Conn`. If something did, removing the local would quietly rebind the reference to the class-level one rather than fail to compile. In `LightSave` the local is `conn`, lowercase, so a missed reference there would show up as a build error. The same unused-builder pattern exists in the key and DPI save methods of a sibling class, and I intend to clear those in the same pass.

Two `catch (Exception ex)` blocks never use `ex`, and that produces an unused-variable warning. Writing `catch (Exception)` keeps the catch and what happens after it exactly as it is. In the block that sets `type` from `ParamSaveData`, a failed statement still sets `type` to 0 because `ParamSaveData` returns false. Changing how these errors are handled is a separate decision that I am not making in this pass.

The remaining edits are naming and inlining. In both macro readers, `tt` becomes `datas`, since it holds the deserialized `MacroDatas`. `comds` becomes `cmd` to match every other method. `Gt` and `MyInPut` in the file-import routine collapse into a `json` string and a direct return. `DeserializeJsonToObject<T>` returns `o as T` without the `t` temporary, so a JSON value that does not produce a `T` still comes back as null. The apply transaction assigns the second statement straight to `comm.CommandText` instead of going through `cmd1`. The parameter is still added only after the first update changes more than zero rows, and the same command object is reused. The profile query returns the `QueryTable` result directly. None of this changes order of evaluation or types.

I am deliberately not reshaping anything beyond this. Examples would be binding `@ProfileName` only where a query uses it, or replacing `Convert.ToInt16` with a wider conversion. The comments describe those as existing behavior, and changing them would turn a cleanup into a behavior change that needs its own review.

For verification, characterization tests are the right fit. `ProfileSelectAll` and `ProfileAppSwicth` should still return the same columns. `LightSave` should still update only the named profile and silently do nothing for an unknown name. `InsertProfile` should still insert a row whose values line up with the column order. The apply method should still leave `Apply=1` only on the chosen name, and roll back when no row matches or the table is empty. The macro readers should still populate `MacroItemData`. `DeserializeJsonToObject` should still return null for a mismatched type. A clean build with the earlier warnings gone confirms the rest.